Several views that build their bindings in code rely on Xamarin.Forms' internal XAML service classes to feed an element markup extension its target object and property. The same few lines are copied into each place. These views should stop depending on Xamarin's internals and still bind the way they do now. Unused scaling helpers should also go.

Today each code-built binding helper creates an empty `XamlServiceProvider` and registers a `SimpleValueTargetProvider` holding the target and the property under `IProvideValueTarget`. It then passes that provider to the `ProvideValue` of an `ElementExtension` cast to `IMarkupExtension<BindingBase>`. The helpers are the static `Bind` here, the public `Bind` in the `WelneRel.Forms.Xaml` helper, and `CardBinding` in another view. All of them import `Xamarin.Forms.Xaml.Internals`, which is Xamarin's own plumbing and not meant for app code. I'll put one small service provider of our own in the project, built from the target and the property. It answers `IProvideValueTarget` the same way. Each helper then becomes one `SetBinding` call, and the `Internals` import goes from all three files.

The extension probably asks the provider only for `IProvideValueTarget`. I still need to check what else `ElementExtension.ProvideValue` may request and make sure the new provider returns null for any other service type. While in this file I'll drop `Scaled` and `ScaledThickness`. They wrap `ScaleExtension` and `ScaleThicknessExtension`, and I expect nothing calls them, but I'll confirm that first. Tests should show that the views still come up with their bound values in place, for example a page whose controls are bound this way.